On a company whose journal counter row was made by the first posting, the VAT settlement form breaks when the period box is entered, because that row has no settlement period yet. It should treat the missing period as monthly and suggest the month after the last final settlement.

When Data_definitiva is set, the code reads rrcd0.Fields("Liquidazione") and compares it to 3 to decide between quarterly and monthly. The counter row created by the first posting leaves Liquidazione empty. The value stays empty until someone chooses a settlement period for the registers. Comparing that null value to 3 is what probably trips the ERR_ElaboraDate handler or fails outright, so no month gets suggested. The simplest fix that fits the existing helper is to guard with IsNt before the comparison, using AndAlso so the comparison never runs on a null. An empty value then falls to the monthly branch. I prefer this to writing a default into the row, because the row should stay unset until the user chooses. The quarterly arithmetic, including the 31/12 wrap, stays as it is.

A test should delete contatorepd and post once so the empty row is created. It should then open I_IvaPreparaStampe, enter Mese, and check that it suggests month 1 of last year, following the new row's 31 December two years back.